Several methods in the player controller class use local variable and parameter names that say nothing about what they hold. Examples are `my`, `str`, `I`, `vec`, `nowVal`/`nowValB`, `hitpos`, and a `bool result` parameter on `StartResult`. Some of them are actively misleading. Anyone reading the dash-animation selection, the gyro tilt start turn, the turn detection, the count-imbalance checks or the NPC turning code has to reverse-engineer each value. Rename these locals and the parameter so the code reads clearly. Gameplay, animation and logging behaviour must stay exactly as it is.

The dash animation block computes an index by walking `mDushMotionRate` until `runSpeed` fits or the index reaches 3. It stores that index in a local called `my`. It compares the index against the animator's `animDushState`, sets the animator integer, and may clamp the index to 1 when `mHitYpos < -0.2f`. It then maps the index to a clip name held in `str` and cross-fades to it. The value is really the dash state, and the string is the motion name, so I'll call them `dushState` and `motionName`. I'm keeping the existing "dush" spelling because it matches the animator parameter names.

I can't rename these one at a time. The clamp to 1 happens after `SetInteger`, so only the switch, and therefore the clip chosen, sees the clamped value. The animator integer keeps the unclamped one. I want to keep that ordering exactly as it is. A pure rename does that, as long as every use of `my` becomes `dushState` without moving any statement. The `Debug.Log` text "anim:animDushState:" also stays the same.

Elsewhere, `I` holds the angle from the gyro gravity vector, in degrees offset by 90. The ±5 thresholds test it to pick `animStartAngleState`, so `tiltAngle` describes it. In the turn-detection code, `vec` is a scalar difference between `oldAngle` and the current local Y euler angle. The name suggests a vector, which is wrong, so `angleDelta` fits better.

The two functions that read `BeachGameGUIManager.Instance.CountLeft` and `CountRight` into `nowVal` and `nowValB` become `countLeft` and `countRight`. That also fixes the lopsided naming. In the NPC turning method, `hitpos` is a multiplier on the Slerp factor. It drops to 0.5 when `mRunningCatchFailedPenalty` is set, so it is a turn rate, not a hit position. I'll rename it to `turnRate`.

That method also declares a `Vector3 vec` as its own local. I'll leave that one alone, since there it really is a vector, and renaming it would widen the change for no clarity gain. It doesn't clash with the turn-detection variable, because that one lives in a different method. I should still confirm that `angleDelta`, `turnRate` and the others don't shadow any field or existing local in their enclosing scopes.

For `StartResult( bool result )`, the true branch plays "Win", so the flag means the player won. I'll rename the parameter to `win`. I won't rename the method or change its signature type, so callers stay source-compatible. The one exception would be a caller that uses a C# named argument `result:`. I still need to search the project for such a call before renaming, because it would stop compiling.

There's nothing behavioural to test here. The real check is that the project compiles and that the renamed identifiers cover every former use in each scope. A regression pass should still confirm a few things. Dash clips should switch at the same speed thresholds, including the low-hit clamp to "dush_low". The start-turn tilt should still trigger at ±5 degrees. The win and lose result animations should still play. The turn rate should still halve under the catch-failed penalty.